Renderers that have no shared material currently land at an unpredictable spot when renderers are sorted by render queue. The test even has to strip them out before checking the order. They should sort first, before any renderer with a material, so draw order is deterministic.

Today the comparison in Renderer.UpdateSort returns 0 whenever either side lacks a shared material. That makes a material-less renderer "equal" to everything, which is not a consistent ordering. List.Sort is not stable, so where such a renderer ends up is arbitrary and can even disturb the relative order of real materials. That is why the test removes every renderer whose sharedMaterial is null before it asserts the order. The fix I want is to map a missing material to queue 0 and subtract the two keys. This gives a total order in which bare renderers come first. I could instead move them to the end, but queue 0 is the natural default and matches how an unset renderQueue would read.

In the test I stop removing null-material renderers. I create a "bare" renderer between "first" and "second" at registration time, so its sorted position before first cannot come from insertion order. The test then asserts that bare sorts before second (queue 1900), that second still sorts before first, and that sortingDirty is cleared afterwards.